Audio ("Lyd") items ignore the geolocation setting: when it is on, pictures carry location but audio items do not. Audio items should honour the same setting as picture items on every form that builds them, so recordings are located consistently.

Each of the four places that build an audio item ends its arguments with the label "Lyd", false, an empty string and an empty byte array. The geolocationEnabled value already in scope is never passed, so the audio item cannot know whether location should be captured. A nearby comment even says that only the picture item takes the geolocation flag. The fix is to pass geolocationEnabled at each of the four sites, the same way the picture item gets it. The audio item's constructor, in another file, has to accept the extra argument. I prefer this to having the item read some global setting, because it keeps audio and picture items wired the same way and keeps the value explicit per form.

All four call sites must change together, or one form will silently keep the old behaviour. The comment about only the picture item taking the flag becomes stale and probably needs updating. Other callers of the audio item's constructor outside this file still need checking. A test should build each form with geolocation on and off and assert that the audio item's flag matches what is passed in, as the picture item's does.